The FHIR rendering helpers are full of redundant casts. Calls like ((object)item.Min).DataTypeObjectToString() are scattered through the renderers for ranges, targets, compartments, observations, schedules, groups, imaging series and contacts. In the contacts renderer there are also casts such as (int?)null and (object)index.Value in conditional expressions. They add noise, trigger IDE/analyzer "remove unnecessary cast" hints, and make the rendering code harder to read. The code should be cleaned up so these calls read naturally. The rendered HTML must stay exactly the same.

In this helper, each optional FHIR property is rendered as a labelled HTML line. Item.Min, target.Type, compartment.Use, compartment.Code and compartment.Rule are each null-checked and then passed to DataTypeObjectToString. Every one is first cast to object. I think DataTypeObjectToString is an extension method whose receiver accepts these values as they are, probably declared on object. If so, the cast changes nothing about which method is called and is only clutter. Before removing the casts I still need to confirm the extension's signature and that no more specific overload would win once the cast is gone.

The cleanup is simply to drop the casts and call the extension on the property directly. The existing null guards stay where they are, so behaviour for absent values is unchanged. The same pattern shows up across the sibling helpers, for example AllDay, ContributedToDeath, Exclude, Inactive, Number and NumberOfInstances, so I'm handling those together. The contacts renderer has conditional-expression casts, (int?)null and (object)index.Value. Removing those depends on target-typed conditionals in C# 9 or later. I need to check the project's language version before relying on it. I also need to make sure the index still goes to string.Format boxed as an integer, so the "Contact {0}" heading formats the same.

Since this is meant to change nothing in the output, a test should compare rendered HTML for resources that have these fields filled in and for ones where they are null. Most important is the Contact heading: it should show a number when there are several contacts and none for a lone contact.